The test helper that prepares the story (ADV) screen only works once per test run. A test that plays a first reveal, which unloads the ADV bundles, and then needs a second reveal cannot prepare the screen again. Calling the helper again should re-prepare the newly loaded prefabs and reuse the same manager, so that two forges can reveal their swords within one test.

Right now `Adv()` loads the ADV bundles and patches their prefabs. It gives the Image to each sword art that lacks one and sets up the message window, the reveal effects and their Animators. It then always returns `Scene.Add<AdvManager>()`. After a reveal plays, those bundles are probably unloaded, so a later reveal loads fresh prefabs that lack the components the helper added. Calling `Adv()` again does redo the prefab preparation. But it also adds a second AdvManager to the scene, even though one already exists. That is probably wrong for a singleton-style manager, and the test would hold a different instance from the one the screen uses.

My fix is to keep the preparation running every time and return `AdvManager.Instance ?? Scene.Add<AdvManager>()`. The first call creates the manager. Later calls reuse it. I'll also extend the doc comment to say the helper can be called again after the bundles are unloaded. The forge test should check this: after the tutorial reveal, a second forge from another slot should reveal its own sword's name and line.